Saving a budget plan can leave the database in a half-written state. When a monthly/weekly split, a revision insert or a revision update fails, the error is swallowed and the rest of the save carries on and commits. Removing a detail by giving it a zero value leaves its weekly rows behind. A revision update can also take its year from another plan that has the same revision number. Saving should either complete fully or fail and report the failure, it should clean up all split rows, and it should only look at the plan being saved.

Today the revision insert method catches any exception, calls ex.ToString() to no effect, and returns -1. The revision update method does the same. SaveBPMonthlyAndWeeklyBudget returns false when it fails. All of these calls run while objTrans is open, so a failure in the middle turns into a sentinel value, and the save probably goes on and commits whatever got written before the failure. I want the save to be all or nothing. The plainest way is to rethrow from these catch blocks, so the exception reaches the code that owns the transaction and it can roll back. The other route the code suggests is to check every -1 and false at each call site and roll back there. That spreads the rollback logic around and is easy to forget. The doc comment on SaveBPMonthlyAndWeeklyBudget must then say that exceptions go to the caller and not that it returns false. The comment in the insert method that mentions -1 also has to be corrected.

Some statements do not use the transaction at all: the ExecuteScalar in IsActiveRevision and the year lookup in the update method. Within one save they probably cannot see rows that were written earlier in the same transaction. Depending on how objDB handles its connection, they may also block or fail against it. Both should go through the overload that takes objTrans, the same one the insert already uses.

The year lookup also filters only by iRevision. Revision numbers are per plan, so the query can pick up another plan's row. The code then makes the wrong choice between keeping the year id and applying the bYear shift of +1. I will add iBudgetPlanId to the filter. If there is no row, the result still converts to 0 as before. That is a real edge case for a revision that is not stored yet, and the behaviour there does not change.

DeleteBudgetPlanDetails removes tCore_BPMonthlyDetails and then tCore_BPTypeDetails, but it leaves tCore_BPWeeklyDetails. Since SaveBPMonthlyAndWeeklyBudget writes to both split tables, a detail that is deleted because its value is zero or less leaves weekly rows pointing at a detail that no longer exists. I will delete the weekly rows in the same batch, before the type details row, so no split row is left behind. The comments at the call site and in the method should say "monthly and weekly".

The callers still need a look. Any check for -1 or false from these methods is now dead code, and no caller should be relying on it to skip work. More importantly, the code that opens objTrans must catch the exception, roll back, and report the error, not swallow it again. If it does not, the rethrow only moves the problem up one level. I also need to check that nothing outside the save calls these methods without a transaction. The ExecuteScalar calls that use objTrans now depend on it being set.

Tests should cover the following. Delete a detail that has both monthly and weekly rows, and check that no rows of either kind remain. Force a failure inside the split save and check that no detail, revision or split rows from that save remain. Create two plans that share a revision number but have different years, update one of them, and check that the year handling follows its own stored year. Finally, run the active-revision check within one transaction after an insert, and check that it sees the new revision without hanging.